The test AudioSource stub only remembers the most recent one-shot clip. A test that checks each sound in a sequence at separate points can miss clips played in between, or ones fired at the same time. Tests should be able to see every one-shot clip that was played, in order.

Right now the enemy cone test reads `sound.oneShotClip` after each `PlayerLoop.Run` step: null at first, then "Light_on", "Cone_warn" and "Cone_close". A single field only holds the last clip. If the cone plays two clips within one run window, or plays a clip more than once, the test cannot tell. The fix is to have the AudioSource test double keep a list of one-shots. That change is in the engine stub, outside this test, so I still need to check how `PlayOneShot` is implemented there and update any other tests that read `oneShotClip`.

In this test I assert the list is empty after the first 60 frames. I keep the volume checks at each stage (1, 0.4, 0.2). At the end I compare the whole sequence of clip names with `oneShots.ConvertAll(c => c.name)`, which assumes `oneShots` is a `List`. This pins down that exactly those three clips played, in that order, with no extras.